Appending to an existing log file does not work. The append path only triggers when the file is read-only, which is backwards. Separately, an unexpected exception while checking the target directory is silently swallowed, and the code then carries on with a null directory. Appending should work for writable files, and every directory failure should report a status message.

In the base file name setter, the append branch checks `readOnly && ExistingLogFileAccessMode == LogFileAccessMode.Append`. So an existing writable file never reaches it, and a read-only file is marked `ExportingStatus.Ready` for appending, which can only fail later. The condition is simply inverted. Negating `readOnly` fixes it. I don't want to restructure the surrounding branches, because the early returns above it probably handle the other cases already. It's still worth a look at what the read-only plus Append combination falls through to now.

In the directory check, the catch handles only `DirectoryNotFoundException` and `ArgumentOutOfRangeException`. Any other exception falls out of the catch with `directoryInfo` still null, so `GetFiles` below fails. For those other exceptions I'll set `StatusMessage` to the exception's message and return false. The existing comment gets updated to match. Tests should check three things. Append on a writable existing file yields Ready. A read-only file no longer takes the append path. Something like an access-denied error produces false and the exception's message.